The water-upgrade icon refers to enum members that no longer exist. It uses the "normal" game mode and the "destroyed" house state, while elsewhere the project uses `LevelManager.GameMode.def` and `House.HouseStates.unbuilt` for these cases. As a result the icon no longer matches the other house icons and probably does not compile against the current enums. The icon should show, hide and respond to hover using the same mode and state names as the sibling icons.

Today `WaterUpgradeIcon` checks `manager.curMode == LevelManager.GameMode.normal` in two places. One is the main selection branch in `Update`, which also accepts `dialogPause`. The other is the hover handler, which sets `hovered` before checking the mode. It also tests `House.HouseStates.destroyed` in three places: re-enabling the collider when a water tank is present, the selection condition that gates the tank loop, and the state-switcher branch that treats simple, elUpgraded and broken houses as not yet water-upgraded. The other icons and highlights (`BrokenHouseIcon`, `WatermillIcon`, `ElUpgradeIcon`, `DefHighlight`) now use `GameMode.def` and `HouseStates.unbuilt`. So this file is out of step, and the old names probably no longer resolve.

The fix is a straight rename. Each `normal` becomes `def` and each `destroyed` becomes `unbuilt`, with all the surrounding logic kept as it is. The `dialogPause` alternative and the `broken` checks stay. I won't restructure the conditions. That would mix behaviour changes into what should be a consistency fix. I'll confirm that `unbuilt` really plays the role `destroyed` did, meaning a house with nothing standing. That way the collider stays disabled and the icon stays hidden for unbuilt houses. A quick check should cover both cases in the `def` mode. A selected, unbuilt house should show no active water icon, and a selected simple house with a water tank should show it.